In the parent-facing view of a subject result, the branch that opens the read-only manual assessment page uses the cryptic local names `sts` and `cgrvp`. Neither name says what it holds, so the filtering of rows to the current child and the page setup are hard to follow. These locals should have descriptive names that say what they contain. Behaviour must not change: the same filtered, name-ordered rows appear on the same modal page.

In the non-staff branch, the code takes `StudentClassTestInfoDTOs` from the manual assessment DTO into `sts`. It casts `model` to `SubjectResultItemForParentViewModel` to get `StudentId` and filters `sts` down to that student's rows. It then builds a `StudentClassTestGradingReadOnlyPage` into `cgrvp`, hooks `Disappearing`, calls `InitializeUI` with the rows ordered by `Name`, and pushes the page modally. The logic is fine, but the abbreviations hide the intent. I'm renaming `sts` to `studentRows` and `cgrvp` to `manualAssessmentPage`, the same kind of cleanup I'm doing in the other pages and helpers, such as `idek` becoming `uploadsFolderPrefix`.

This is a pure rename inside one method, so the filter, ordering, event hookup and modal push stay identical. I'm deliberately leaving the `as` cast alone. If `model` is not a `SubjectResultItemForParentViewModel`, that cast gives null and reading `StudentId` throws. That deserves its own look rather than being folded into a rename. Both variables are local, so no other code refers to them. A build plus a quick manual check is enough: a parent opening a manual assessment result should still see only their child's rows, sorted by name, in the modal page.